The package download services pass bare literals to `GetSoftPublishVersion`: an empty string to mean "latest release" and "64" to mean the x64 package. These values repeat across several call sites and say nothing about what they mean. A reader needs the nearby comment to understand them, and they are easy to mistype. The model-control download also stores its temp file path in a variable named after the model-server manager, and the client service's summary still calls itself a sample implementation.

Please make these call sites self-describing and fix the misleading names. Runtime behaviour must not change.

Each nested service builds its package info by calling `ProductPackageDownloadUtils.Instance.Proxy.GetSoftPublishVersion` with a product ID, a version string, a platform string and the user ID. `XTClientDownloadService`, the control-module and model-manager lookups inside the Revit server service, the model-server manager service and the model-control service all pass `""` and `"64"`. Only one comment, above the client lookup, explains that an empty version asks for the latest release and that "64" selects the x64 package. At every other call site the reader has to know this already. The one call that differs is the Revit server lookup itself. It passes an explicit `sProductVersion` built from `iRevitServerVersion`, but it still passes the bare `"64"`.

I want the meaning to sit in names. I'll add two named values to `ProductPackageDownloadUtils`: `LastVersion`, holding the empty string, and `OperatingSystemX64`, holding "64". Every one of these call sites will use them. That class is already the shared entry point these services reach through, so it is a natural home. It is better than private constants in each nested class, which would just spread the duplication around. I'll make them `const` strings, or at least give them exactly the same values. The server contract is unchanged, so the strings sent must stay byte-for-byte identical. The explicit `sProductVersion` argument to the Revit server lookup stays as it is; only its platform argument gets the named value. I'll leave the explanatory comment above the client lookup in place, because it still states the protocol meaning behind the names.

While I'm in the model-control service, I'll fix its download method. It currently assigns the temp path to a local called `xtModelServerMgrLocalPath`. That was probably carried over from the model-server manager service just above it. It is harmless at runtime but misleading when reading or stepping through the code. Renaming it to `xtModelControlLocalPath` touches three places: the `Path.Combine` result, the `DownAsync` argument and the path returned in the tuple. The summary on `XTClientDownloadService` still begins with "示例实现1：", labelling it as a sample. That is not what this class is, so the label goes and the rest of the description stays.

In the same spirit, the access-rule code elsewhere has a rule named `everyoneFileSystemAccessRule` that actually grants to "Users", and an out parameter called `olde`. I'll rename those to `usersFileSystemAccessRule` and `isModified`. The arguments and the `ModifyAccessRule`/`SetAccessControl` calls themselves stay the same.

There are few edge cases, because this is a pure rename and extraction. The main risk is a wrong constant value, for example "x64" or "64bit" instead of "64". That would silently make the server return a different package or none at all. Another risk is accidentally replacing the explicit version in the Revit server lookup. I also need to check for other callers of `GetSoftPublishVersion` in the project that use the same literals, so the convention is applied consistently rather than only in this file.

A test should pin down the constants themselves: `LastVersion` equals the empty string and `OperatingSystemX64` equals "64". Ideally it should also use a fake proxy to assert that each service's package lookup receives those exact arguments. For the Revit server service, it should check that the version argument is still `"{iRevitServerVersion}.0.0"`. For the model-control service, a test that the returned tuple's path is the temp directory combined with the file info's `Filename` covers the rename.